On Android, UnityAlert.ShowAlert ignores the OK button text the caller passes, so a custom label like "Got it" never reaches the native dialog. UnityAlert.ShowConfirm goes to the single-button alert entry instead of the confirm dialog. Both should reach the native plugin with their arguments intact.

Both methods use AndroidJavaClass on com.dorrano.androidplugins.AlertUtils and call CallStatic. ShowAlert passes title, msg, gameObject and methodName to "_showAlert" but leaves out okButtonText, so the label the caller chose is lost. ShowConfirm passes all six arguments, including cancelButtonText and okButtonText, but also calls "_showAlert". That is the wrong Java method, and it probably only works if the plugin happens to have a matching overload. Because CallStatic finds methods by name and argument shape at runtime, neither mistake shows up at compile time.

I'll add okButtonText to the ShowAlert call, placed between msg and gameObject. I'll point ShowConfirm at "_showConfirm" and leave its argument order alone. The Java side still needs checking to confirm it declares _showAlert with five strings and _showConfirm with six. The device test expectations should record the exact method name and argument order for each call. They should also use a non-default OK label such as "Got it", so that passing the text through is actually checked.